In the chunk-building code, the local array that records which grid cells already hold a tile is called `next_jump`. The name suggests jump logic and misleads anyone reading or changing the map generation. It should be named for what it holds, an occupancy grid, and behaviour must not change.

The array is allocated with 15 * 600 ints. Each cell is indexed as posy * 400 + posx, and the comment above it already calls it an occupancy grid. In both placement loops the code checks whether a cell is 0. If it is, the code sets the cell to 1 and adds a position to `map_pos`, which prevents duplicate tiles in a chunk. Nothing about jumping is involved. I'll rename it to `occupied`, which matches the comment and how the array is read. I considered switching to a bool array, which would fit the 0/1 use better. I'm leaving the int type alone so this stays a pure rename with no change in behaviour.

The array is local to the method, so only its four uses inside these two loops need updating. I still want to search the project for any other identifier called `next_jump` so I don't confuse the two. Since behaviour is unchanged, a check only needs to confirm that a generated chunk yields the same `map_pos` contents as before and contains no duplicate positions.